Saving a fuel import layout more than once from the same object fails the concurrency check on the second save. This happens after a new layout is inserted, or after its field is changed and saved. Removing a layout from a configuration that just inserted it fails the same way. There is a second problem: layouts loaded as part of a configuration come back looking changed. Saving the configuration for some unrelated edit then writes stale layout values over a layout that was saved on its own in the meantime. Repeated saves should succeed, and untouched layouts should be left as stored.

After every save, the layout refreshes its Crc32 by computing Function.GetChecksum(FieldManager) over its own fields. The next save runs CheckConcurrency, which compares that value with the checksum of the stored row. The two only agree if every field in the object matches what the database holds. FieldDesc breaks that. The save never refreshes it, so a new item has no FieldDesc and an item whose FieldID just changed still carries the old field's description. The object's checksum therefore differs from the stored one, and the next save from the same object is refused as a concurrency conflict even though nobody else wrote the row.

One fix would be to reload FieldDesc after each save and keep computing the checksum locally. That only works if the local computation matches exactly how the stored checksum is derived, now and later. Taking the value the way CheckConcurrency itself reads it avoids that risk. After the write, and after FuelImportLayoutID has been loaded on the insert paths, I fetch the layout with DataPortal.Fetch<FuelImportLayout> and load its Crc32. The cost is one extra read per save. In return, the stored checksum and the one we hold agree by construction. Every save path sets Crc32 the same way, so each one needs the change, not only the top-level update.

The child path that builds a layout from a data reader has a related problem. It calls MarkOld and then Fetch(rdr). Fetch probably assigns FieldDesc through its property setter, which marks the object dirty again. A layout loaded inside a configuration therefore counts as changed, and saving the configuration re-saves it with whatever values were loaded earlier. That is how a layout saved on its own gets overwritten. Calling MarkOld after Fetch leaves the record old and clean. It still updates rather than inserts if it really is edited. I should check whether other code relies on freshly loaded children being dirty, but I don't expect any does.

Edge cases to cover: a brand-new layout inserted through the configuration and then removed in the same configuration object, a layout whose FieldID changes and is saved twice in a row, and a configuration loaded before one of its layouts was saved separately and then saved with only its description changed.

The tests should pin these down. One test changes a layout's field, saves it, changes FieldFormat and saves again from the same object. It then removes the other layout from the configuration that inserted it and asserts that a single layout remains with the new field and format. A second test saves a layout alone and then saves the stale configuration, asserting the layout's FieldFormat survives. Record validations show a similar move-and-resize pattern that is worth covering alongside.